The example's printed view shows game state, zombies, coins, texts, panels, opened pages and mails, and new log lines. It says nothing about local notifications the game schedules or about the banner advert. Someone running the example cannot tell when a notification is queued or cancelled, or when the banner appears, moves or hides. The view should report these as a player would notice them.

View.Print reports only what changed since the last call. It keeps counters like logShown and urlsShown, and it keeps webViewShown so that it prints only new or different items. The notifications and the banner should work the same way. For notifications I read the Scheduled list from the LocalNotificationManager, and treat a missing manager as an empty list. I keep a notificationsShown count. If the list is now shorter than that count, I take it as a cancellation, print "notifications cancelled", and start from zero again. I print every notification past the count with its delay in minutes and its text. Treating any shrink as "cancelled" is coarse. A partial cancel followed by a new schedule in the same frame would be misreported. Still, it fits the append-then-clear pattern the manager probably uses, and that needs a look.

For the banner I build a single string: "shown at the <position>" when the AdvertManager has a Banner advert and BannerHidden is false, otherwise "hidden". I print it only when it differs from bannerShown, which starts as "hidden", so the startup state prints nothing. Comparing strings also catches a move from top to bottom. The doc comment on View needs updating. A test should pin down: a schedule prints once; a clear prints "notifications cancelled"; showing, moving and hiding the banner each print exactly one line; and repeated calls with no change print nothing.